The level tests stop short in two places. They never check that a checkpoint's tint actually reaches its pipe material. The offline level-failed test never checks that the home button leaves the level. The network state is also set directly rather than through the scripted command runner. These gaps could let regressions slip through unnoticed.

Today the first level test only checks `Tint("CheckPoint2")` as cyan. That says nothing about whether the child `CheckPoint2/Pipe` renderer ends up with the colour. I want to show that object and assert that the log contains `_TintColor=RGBA(0.000, 1.000, 1.000, 1.000)`, so the exact material property is pinned. The level-failed test sets `Application.internetReachability` directly. A "network off" command in the runner is cleaner and keeps the whole test scripted. The runner must not treat "network" as naming an object, and the usage text should list it. In the ingame scene, a `sameplcheck` "HomeButton" has to exist under LevelFailed so the tap has a target.

After confirming that ResumePanel stays hidden, I tap "HomeButton check", wait 0.1, and assert that the scene is "MenuNew". This covers the path out of a failed level when offline. The wait loop now counts whole frames with `Math.Round(seconds / Step)`, so 0.1 should give a predictable number of frames. Whether that is enough for the scene load still needs a check when I run it.